The helpers that run the download, manifest, CSV and translation workflows all go through a utility entry point named `ali`. Other places use similarly opaque names, such as `alj` and the resource fields `als` and `alu`. The name says nothing about what the call does, so readers have to dig into `Utilities` to learn that it executes a workflow in the `either` builder. I want that entry point to carry a descriptive name, and every call site to use it, so the download and translation helpers read plainly. Behaviour must stay exactly the same.

Every public helper in this file ends the same way. It builds a workflow object and hands it, together with `Utilities.either`, to `Utilities.ali<TSuccess, TFailure>`. That covers `ConditionalDownloadWithResume`, `ResumeDownloadCheck`, `CheckDownloadAllowed`, `ServiceTagCsvWorkflow`, `TranslationResolver` and `JsonTranslationResolver`. The result is an `FSharpChoice` of a success value or a `ChoiceMessage` / `ChoiceOverload<Unit>`. The two download paths wrap the call in try/catch. The comments there say exceptions are turned into an EarlyFailure or a Choice, so callers only ever receive a Choice. Nothing about that behaviour is wrong. The problem is that `ali` is meaningless at the point of use.

The call takes the builder plus a delayed workflow, a function object invoked with `Unit`, and produces the builder's result. In practice that means running the workflow. So I'm renaming `ali` to `RunWorkflow`. I keep the same generic parameters and arguments, and each call site keeps passing `Utilities.either` explicitly. I considered hiding the builder argument behind a convenience overload. I'm leaving it alone because that would change the signature and the shape of every caller. A pure rename keeps this mechanical and easy to review.

The rename has to reach beyond this file. The response-status handler calls `ali` in three branches: full response, partial response, and range-not-satisfiable. Those calls get the new name too. The non-generic form there relies on type inference, and that should carry over unchanged.

The same cleanup covers nearby opaque members. In the downloader code, `downloaderResources.als` becomes `url` and `alu` becomes `localFile`. In the `TranslationResolver` file, the `Strings` and `LogMessage` aliases for `System.String` go away in favour of plain `string`. Locals like `_arg6` and `x` also get readable names, and the unused `var r = Utilities.either` is dropped. One more opaque name is still used alongside `downloaderResources.als`: the `Utilities.alj` call that sends the HTTP request and binds its response. It needs a look as part of the same sweep.

The rename touches the definition in `Utilities` and every caller across the project. I'll search the whole solution for remaining references to `ali`, `als` and `alu` so nothing still points at an old name.

I'm not changing any logic. The try/catch blocks around the two download workflows stay, and so do their comments. The EarlyFailure wrapping, the DoNotTrigger retry in the translation resolver, and the status-code dispatch all behave as before.

Tests should pin down that behaviour is unchanged. A translation lookup that fails with DoNotTrigger should still fall back to the default language, and other failures should pass through untouched. A download with a 200, a 206, a 416 and some other status should still reach the full, partial, range-not-satisfiable and EarlyFailure paths. A workflow that throws should still come back from the resume helpers as a Choice rather than propagating. A clean build is the main check that no reference to the old names is left.